A user's speed dial keys can be read and individually deleted through the REST API, but cannot be saved back. The portal's button pages need to write a user's full set of speed dials so that edits, such as picking a number from the phone book, are kept.

The SpeedDials controller today has a read action and a Delete for a single speed dial. Each carries TokenAuthorization, a void ResponseType and IpPbxRedirect for the user context. The route template for user/speeddials only allows GET. There is no way to replace the set. I'll add a Put taking userId and an array of SpeedDial from the body. It hands the array to dataProvider.SpeedDials.PutSpeedDials and answers OK. It gets the same three attributes, and the same try/catch shape as Delete: log the error with the user id, then return ExceptionHandler.HandleIt.

The routing table also has to allow PUT on user/speeddials, or the request never reaches the action. PutSpeedDials on the data provider needs to exist and probably needs a look at how it treats an empty or null array. A test should pin down two things. A speed dial saved from the portal page reads back through the grid. A failing provider yields the handled error response and not a 200.